The command classes call shared helpers like DisplayClassAndMethod, TextPool and ToCommandAllowed as bare names. A reader can't tell from the call site where these helpers live. If the project stops importing them implicitly, the code won't compile. Every call to these global utilities should name its owning module explicitly. Behaviour stays the same.

In QDbCommandExpand, the three diagnostic branches call Log.Debug.Fail with a bare DisplayClassAndMethod() joined to messages such as "Me.CurrentCommandContext Is Nothing", "lViewNode.Tree Is Nothing" and "Me.CurrentCommandManager  Is Nothing". The name resolves only because the helpers are implicitly in scope. They probably come from a project-level import or module-level visibility of QDgGlobal. I want each call written as QDgGlobal.DisplayClassAndMethod(). That keeps the dependency visible and lets the implicit scope be tightened later without the file breaking.

I'll only add the qualifier. The message strings stay as they are, including the double space, so log output doesn't change. The same work is needed elsewhere: TextPool in property pages, ToCommandAllowed in CommandAllowed overrides, and DisplayClassAndMethod in other commands, including the QDcView name in QDbCommandInsertToken. Other unqualified uses probably remain and still need a search. There's no behaviour to test beyond a clean build. A useful check is that DisplayClassAndMethod still reports the calling method, not something inside QDgGlobal.